The xUnit test methods in the Pruebas test classes use underscores in their names, for example OrdenesDePago_SeAgreganCambianYConsultan and Reglas_FiltroDeNegocio_PedidoSinLineas_YDetalleQueNoSePuedeGenerar. The rest of the codebase uses plain PascalCase identifiers, and the underscores most likely trip the project's naming rules. That adds noise to analyzer output and makes the tests look inconsistent with everything else. Every [Fact] method in these test classes should have a PascalCase name with no underscores. Each name should still read as the same description of what the test checks, and no test behaviour should change.

Right now each [Fact] method in the orders test class has a name in which underscores separate the subject from the behaviour. Examples are Pedido_SeAgregaConSusLineasYEstasSeReemplazan, PedidosDelCliente_SeAcotanPorFechas and EstadoDeUnPedido_TraeNombresYFotos_YLosEstadosVienenDelEsquema. The messenger and reports test class follows the same pattern, with names such as FlujoDelMensajero_VeLosQueEsperanAceptaMarcaVistoYLosMueve and MasVendidos_DeUnaProvinciaConLaCantidadVendida. The underscores are the only thing that separates these names from normal PascalCase. This is probably what a naming analyzer flags, and it does not match the style used elsewhere.

The simplest fix is to delete the underscores and keep every other character as it is. Each segment after an underscore already begins with a capital letter, so joining the segments still gives readable PascalCase. For example, BusquedaGestor_DaLas... becomes BusquedaGestorDaLas.... I considered two other options. One is to suppress the rule for the test project. The other is to add DisplayName attributes so the readable form stays in the output. Suppression hides the inconsistency without fixing it. DisplayName would mean keeping two names per test for no real gain. Removing the underscores fixes the names themselves.

Some names are long and have two or more underscores, such as EstadoDeUnPedido_TraeNombresYFotos_YLosEstadosVienenDelEsquema and the one that ends in _YDetalleQueNoSePuedeGenerar. After the merge they still read correctly. The method bodies and the [Fact] attributes stay exactly as they are, so test discovery and behaviour do not change. xUnit finds tests through the attribute and not through the name. Nothing should call these methods directly. Still, I need to check for any test filters, CI scripts or documentation that name a test by its old identifier. For the same reason, I should search the whole test project for any remaining underscore-separated [Fact] names so the cleanup is complete.

No new test is needed because this is only a rename. To verify it, the build should produce no naming warnings for these methods, and the test run should report the same number of tests under the new names. Any failure at that point would come from something unrelated to the rename.